An article variant today records only its purchase price (EKP). There is nowhere to keep when that price was last paid, how far ahead the article must be ordered, or the period the variant is valid for. These are needed so purchasing and planning can judge price age, order lead time and variant validity.

Right now the variant class exposes EKP as a bare decimal next to dimension properties such as Länge and Breite, which are WertEinheit values defaulting to new WertEinheit(0, null). A separate PPS class already has an EKPDatum property typed FenvitoDate, but the variant itself carries no date for its purchase price. I am adding DateLetzterEKP as a FenvitoDate beside EKP and widening the EKP summary to cover both. The order lead time becomes VorlaufBestellung, a WertEinheit, so the unit travels with the number, the same way the dimensions work. It gets the same default of zero with no unit, so callers never meet a null there.

Validity is a pair, GültigAb and GültigBis, and either may be null to leave that end of the period open. Any code that checks whether a variant is valid must treat a null bound as unbounded. Loading, saving and the edit dialogs for variants probably have to be extended to carry the new fields, and that still needs a look. A test should round-trip a variant with one open bound and confirm that VorlaufBestellung defaults to zero.